The S7 driver no longer builds against the consolidated tag data type list, which has a single String entry for text and no separate wide-string entry. Text tags on Siemens S7 still need the same "not supported yet" rejection on both read and write.

Right now the S7 driver guards text in two places. In the read loop, a tag typed `TagDataType.String or TagDataType.WString` is put in `result.Failed` with "Siemens S7 text (STRING) is not supported yet". In the write path the same check throws `NotSupportedException`, and it runs before the read-only check. The shared `TagDataType` now lists Int16 through Float64, Bool, Bcd16, Bcd32 and String, with no WString, so both references fail to compile. Other callers are moving to the same names: `Text` and `Boolean`/`Bit` become `String` and `Bool`, and related enums are renamed too, such as `LogMode.Disabled` and `DeviceProtocol.MqttSubscribe`/`EtherNetIp`.

I will make the smallest edit: replace `WString` with `String` in both patterns. The `String or String` pattern is redundant, but it behaves the same as a plain equality check. Whether S7 WSTRING addresses now map to String probably belongs in `S7Addresses.CheckType` and still needs a look. Tests should check that a String tag on read lands in `Failed` with that message and the other tags are still read. On write, it should throw `NotSupportedException` even when the tag is also read-only.